The multi-week training view's detail diagrams should be fed by the training units an athlete actually has in the visible weeks. The current filter selects appointments by a type value that probably does not match how training units are stored, so units may go missing. The week view has the same problem. Both views should also return their auto-plan period and Professor button state with the same named tuple fields.

Today the multi-week view model collects appointments between `_start` and `End` with `findTermineFromToByType(..., TerminType.Trainingsplan)`. It pairs each one with its cached session model from `TEMCache` and hands them to the detail diagrams. The week view does the same with `Termin.ModelType.Training`. Appointments store a plain integer `TerminType`, where 0 means general, 2 means training unit and 3 means test/competition. I suspect neither enum value reliably equals 2, so real training units drop out of the charts or the wrong kind gets in. Rather than patch each enum, I want one shared integer constant for the training-unit type, defined from a single enum of the stored values, and both views use it. That stops the two views drifting apart again.

The tuple return of `UpdateProfessorButton` uses different element names in the two views (`enabled` in one, `buttonEnabled` in the other). I am aligning them on `Start`/`End` and `ButtonText`/`IsVisible`. These names probably have to match a shared interface, so I need to check it and every caller that reads `.start`, `.ende`, `.text` or `.enabled`. A test should place a type-2 appointment inside the visible weeks and assert it reaches the diagrams. It should also check that type-0 and type-3 appointments, and anything outside `_start`..`End`, are left out.